The breach-resume code path still carries a stray "455" suffix in its method, parameter, type and member names, while the sibling paths stay as they are. The suffix tells a reader nothing about what these members do and makes the encounter-checkpoint code harder to follow. I want the breach-resume names to read plainly without that suffix across the project. Behaviour must stay exactly as it is. In particular, the tag text written into saved encounters and network checkpoints must not change, so existing caches and peers keep working.

Right now this file reaches the breach-resume logic through suffixed names. CaptureEncounterSnapshot appends boss.Combat?.CaptureBreachResume455() when JormungandrNetworkSession.RemoteController is set. CaptureNetworkEncounter takes a requireBreach455 flag. It returns "" if the flag is set and the state lacks "~BREACH455=". It also returns "" if the flag is set and the breach checkpoint cannot fit the limit. Otherwise it calls JormungandrRageBreaches.ExtractResume455 to drop the section and logs NET_BREACH_CAPTURE_FALLBACK. TryLoadEncounter pulls the payload with ExtractResume455 and later hands it to RestoreBreachResume455. The suffix carries no meaning at any of these call sites, so I am taking it off the breach-related identifiers.

This is a pure rename, so the main decision is what stays fixed. The literal "~BREACH455=" is a data format and not an identifier. It is checked here with state.Contains and declared as the resume tag constant in the rage-breach class. It ends up in persisted snapshots, and those are read back through EncounterPersistence.TryRead. It also travels in network checkpoints between peers. Renaming it would make old caches and mixed-version peers silently lose breach resumes. So the constant's name changes but its value does not, and the Contains checks in this file keep the same text.

I am leaving Special456 and Regular457 alone: CaptureSpecial456, ExtractSpecial456, RestoreSpecial456, CaptureRegular457, ExtractRegular457, RestoreRegular457 and requireSpecial456/requireRegular457. Renaming them too would be consistent, but it widens a change that should be easy to review. The comment about "455/456/457 resume states" in the emergence branch also stays, because it describes the tags, and those keep their numbers.

Several other files have to move in step. In the rage-breach class, the constant name, the nested snapshot class, the pending-resume fields, HasPendingResume, AtCommittedBoundary, CaptureResume and QueueResume all lose the suffix, along with ExtractResume, which this file calls. The combat controller gets BreachResumeAllowed, CaptureBreachResume and RestoreBreachResume, and its doc comments are updated to match. The threat-test poison snapshot type and TryCaptureBreachPoison are renamed too. The NoForeignAction456 check has to use the renamed pending-resume property. CanReleaseAttack455 also belongs to the breach path, so I probably rename it and update its callers. Renaming the requireBreach455 parameter breaks any caller that passes it as a named argument, so I need to search for that and for any other textual references. Reflection or string lookups on these names are unlikely, but they still need a look.

Edge cases are limited to making sure nothing shifts in behaviour. The order of checks in CaptureNetworkEncounter stays the same: first requireRegular457, then the breach and special requirements, then the exact-breach attempt. After that comes the regular fallback with its "priority_special_budget" event, and finally either "" under the breach requirement or extraction plus the "checkpoint_budget" event. In TryLoadEncounter the extraction order stays motion handover, breach, special, regular, then the patrol checkpoint. The restore order after the emergence early-return also stays as it is.

Tests should fix the format and the fallbacks. A snapshot captured with a breach resume should still contain "~BREACH455=" and should round-trip through load into the restore call. With the breach requirement set, a state without the tag, or one whose breach checkpoint exceeds the limit, must yield "". Without the requirement, an oversized checkpoint should shed REGULAR457 first and then the breach section, and emit the same diagnostic events. A cache written before the rename should still load its breach resume.